Several of StarterGame's fields have names that say nothing about what they hold. Examples are examSpotLight, IsInThisLoop2, executeThree, tempX, tempZ, tempPosition, calcTempPosition and effectNotStarted. The class summary and the region comments also still talk about a template from an earlier game. Anyone reading the movement, collision, lighting or avatar code has to trace each field to learn what it means. I want these fields, and the parameters that go with them, to have names that describe their purpose, and the comments to describe this game only. Nothing the game does should change.

Right now the loop in the light setup assigns each of the six new central SpotLights to examSpotLight, which ends up holding only the last one, and the list keeps all six. IsInThisLoop2 is set to true just after the avatar is submitted to the AvatarManager. executeThree takes avatarRenderer.IsDisposed on each update in which avatarRenderer is not null. tempX and tempZ hold the stick-scaled step. tempPosition is that step turned by the hero's yaw, and it is also reused for the vertical step that is capped at a height of 225. calcTempPosition stores the position the hero had before a move that collision accepts. None of these names says any of that, so I am renaming them to what they carry: centralLight, IsAvatarAdded, IsAvatarRendererDisposed, stepX and stepZ, moveStep, and positionBeforeMove.

I am doing a plain rename rather than folding some of these into locals. tempPosition and calcTempPosition look like they could be local, but they are class fields, and other partial files may read them. Keeping the change to names only keeps the risk low. For the same reason, CheckCollisionForHero's parameter becomes step and UpdatePerGameSubStates takes gameTime, in line with the fields. effectNotStarted becomes effectShrinking. I still need to look at every read and write of it to confirm that the new name fits how it is used, without flipping any value it is given. I am also removing the stray parentheses in gunRotationNoZoom and the template wording in the summary and region comments.

In the other partial files, every use has to follow: the light loop, the avatar submit path, the update where IsDisposed is read, the stick movement and vertical movement, and the collision routine, including its comment that names the old field. I also want to shorten SynapseGaming.LightingSystem.Lights.AmbientLight and AvatarCustomAnimation.CustomAvatarAnimationData to their short names. That only compiles if the right using directives are present, or if CustomAvatarAnimationData is reachable without its outer qualifier, so I have to check both. I also need to confirm that no short name clashes with a type in another namespace.

The build is the main check, because a missed use fails to compile. On the behaviour side, stick movement should still be turned by yaw and pass through collision once LevelScriptSceneDone is true. Vertical steps that would end above 225 should still be dropped whole. A blocked move should leave both the player position and positionBeforeMove unchanged.